Paying a summons found by compound search, or a bay payment, crashes when the receipt page opens, because the caller passes no GST amount. The receipt should show normally with GST taken as 0 whenever no GST figure is supplied.

When the receipt carries TotalCredits, the receipt logic parses the total from display text by stripping the AppResources.Credits text. It then reads extraInfo["gstamount"] unconditionally. The compound and bay paths probably never put "gstamount" into extraInfo, so that dictionary lookup throws a missing-key exception and the receipt page fails. That is why paying a summons ends in a crash instead of a receipt. The simplest fix is a ContainsKey check, with totalGST defaulting to 0 when the key is absent, which matches what already happens when TotalCredits is missing. Requiring every caller to supply the key would also work, but that means changing each call site for a figure those flows do not have.

The total still goes through Convert.ToInt32, which throws if the text is not a whole number. I leave that alone and update the comment to note the new GST default. A test should search a compound, pay it, and confirm ReceiptPage shows the compound number and "TotalCredits | 3000" without a crash, and that the balance is updated.